The helpers that build the auto-updater config path and load the config use throwaway variables with meaningless names such as config1, config2 and cfg. This makes a simple path build and deserialize harder to read. Tidy them up so the intent is obvious, with no change in behavior.

GetAutoUpdaterConfigFilename takes the CommonApplicationData folder, joins "Caltario" into config1, then joins "AutoUpdaterConfig.xml" into config2 and returns that. The names config1 and config2 suggest two configs, when the first is really the Caltario folder. The load method deserializes the XmlReader into cfg and returns it straight away, so that variable adds nothing. My plan is to rename the intermediate to caltarioFolder and return the second Path.Combine directly. In the loader I can return the cast result of xs.Deserialize inside the using blocks. The readers are still disposed, because the return value is computed before the using scopes exit.

I considered folding the path into a single Path.Combine with three arguments. I'm keeping the two-step form with a named folder because it reads clearly and is plainly equivalent. The reader settings, with DTD processing prohibited and a null resolver, stay exactly as they are. Nothing else needs to change. A test, if any, only needs to confirm the returned path and that the loaded config comes out the same.